Saving a new connection profile gives the page no way to know which profile it just created. If the user presses Save again, a second, duplicate profile gets added. Saving should return the profile's id, so that later saves update that same profile.

Right now SaveConnectionProfile adds the profile when ConnectionProfileId is 0 and updates it otherwise, then returns a bare Ok(). After an add, the page still holds id 0, so the next Save adds another profile. The test helper only finds the id by listing all profiles and matching on the name. The fix is to return the id in the response. In the add path, the service has to copy newConnectionProfile.ConnectionProfileId back onto the incoming profile after SaveChanges. The controller can then answer Ok(model.ConnectionProfileId), which covers both add and update without a second lookup. That depends on the service receiving the same object the controller reads, or copying the id back to it. I still need to confirm how the view model maps to the service's profile. Looking the profile up by name is not an option, because names are probably not unique.

The doc comment should say that the action now returns the id. The test helper gets an optional id parameter. It posts ConnectionProfileId, checks for 200 OK and parses the id from the body. The test then needs to check the behaviour that matters: saving a second time with the id the first save returned gives back that same id, so the profile is updated in place rather than duplicated.